In the audio manager's level-one music loop, the random restart interval sits in a local variable named `Ra`, which tells a reader nothing. Give it a name that says it is the wait before the tune plays again, and leave behaviour exactly as it is.

Right now playRANDOMLEVEL1TUNE picks an integer from UnityEngine.Random.Range(80, 100) and casts it to float. Because the integer overload excludes the upper bound, the result is 80 to 99 whole seconds. The method stores that in `Ra`, assigns level1tune to MUSICCHANNEL, plays it, and then calls Invoke on itself with `Ra` as the wait. The existing comments explain the range and the self-rescheduling, but the name `Ra` is unclear. Renaming it to `delay` makes the Invoke call read naturally.

The variable is local, so only the declaration and the Invoke argument change. I leave the Range arguments, the cast and the "playRANDOMLEVEL1TUNE" string untouched, so timing and scheduling stay the same. Nothing outside the method refers to the local. A test would only need to confirm that the reschedule delay still falls in 80–99 seconds.